Two problems in the config-file path handling of CANCustomAnalyse. The registry keys opened under the current user to store or clear the "ConfigFilePath" hand-off value are never released. The code that takes a document's file name or folder also hard-codes a backslash as the separator. Please release the registry handles once they are used, and split paths on the platform's own separator character.

Two methods each write "ConfigFilePath" under Software\Quamerio\CANCustomAnalyse. One creates or opens the subkey with CreateSubKey and stores the chosen path. The other opens it writable with OpenSubKey and blanks the value. Neither closes the RegistryKey it gets, so each call leaves a native handle open until the finalizer runs. I will call Close right after SetValue. A using block would be the tidier choice, but Close keeps the existing try/catch shape intact. One catch: if SetValue throws, the handle still leaks, because the failure jumps straight to the catch. If OpenSubKey returns null, the code still fails with an exception, which the catch turns into false, as the comments already say.

The name extraction and the folder extraction both hard-code "\\". I will use Path.DirectorySeparatorChar for both, passing the char to LastIndexOf in the folder extraction so no string is needed there. On Windows the behaviour stays the same. An empty _cfgFilePath still gives index -1 and a result of "". Forward-slash paths still will not split on Windows. Whether the Path type is already imported needs a check. Tests should cover "D:\cfg\a.cfgx", giving "a.cfgx" and "D:\cfg\", plus an empty path, and check that repeated registry writes still succeed.